In the mandatory account step of the wizard, the chosen account is not kept reliably: a name the user typed into the combo box is not recognised, the previous choice is not always reselected after the list is rebuilt, and the "empty password" option is ignored.

Right now selectedDBA is read by casting comboBoxMandatoryName.SelectedItem to BLEItemDBAccount. If the user typed the name instead of picking it from the list, SelectedItem is probably null or not an account, so nothing usable is captured. Looking the account up with dataLink.Find on the combo's Text covers both cases, assuming Find matches names the same way the list shows them. I still need to check what Find returns when nothing matches. In the refill loop, the item == null branch is an else-if, so it is skipped whenever the first branch ran. That branch can probably leave item null, so the check should be a plain if and always run. Then the previous account is still reselected.

The password getter returns textBoxMandatoryPassword.Text even when checkBoxEmptyPassword is checked. The user may have typed something before ticking the box, so leftover text gets through. When the box is checked, the getter should return an empty string. Tests should cover a typed account name, reselection after the list is rebuilt, and the checkbox winning over leftover text.